Under piece set 4, pieces of the side opposite the current camera's colour are turned 180 degrees so they face that camera. When set 4 is already active and the pieces are rebuilt or re-applied, they get turned again and end up facing away from the camera. Each opposing piece should receive this turn only once, so it keeps facing the viewer however often set 4 is applied.

When meshID is 4, the loop in PiecesFactory rotates a piece by 180 degrees around Y if the current camera is one of the white cameras and the index i is above 15, or one of the black cameras and i is below 16. Nothing records whether that turn has already happened. So when the same set is applied again while it is already in effect, the rotation stacks and the opposing pieces end up turned away from the camera. Transform.Rotate is relative, which is why repeating it breaks the result rather than being harmless.

I plan to gate the turn on a boolean, isAlreadyAdjusted, and keep the camera and index test as it is. An alternative would be to set an absolute rotation rather than call Rotate, but that would also overwrite whatever base orientation each piece gets from its prefab or from other sets. The gating approach leaves that alone. The name must match the logic, though. As written, the turn happens only when isAlreadyAdjusted is true, yet the comment says to skip the turn when set 4 was already on. I need to check where the flag is set and from where this method is called, and make sure its value means "rotation still needed" on the first switch to set 4. I also need to check what happens when the camera changes while set 4 stays active. A test should switch to set 4 once, apply it again, and confirm the opposing pieces still face the camera, for both white and black cameras.